A show whose schedule entry runs until the end of the day (end time 24:00) cannot be turned into a scheduled show for the shared schedule, because that time does not fit the shared type. End-of-day entries should convert cleanly and round-trip back to 24:00.

Right now `AsScheduledShow` converts each entry's `EndTime` with `TimeOnly.FromTimeSpan`. The tray's `ShowScheduleEntry` uses `MaxTime`, which is 24:00, for "until end of day". `TimeOnly` only runs up to just before midnight, so `FromTimeSpan` probably throws for 24:00 instead of producing a time. The shared entry marks end of day with `TimeOnly.MaxValue`. So I map exactly `ShowScheduleEntry.MaxTime` to `TimeOnly.MaxValue` and leave every other end time, and the start time, on the existing path. Clamping every out-of-range span would hide other bad values, so I don't do that.

The reverse conversion in the `ShowScheduleEntry` constructor needs the matching rule, turning `TimeOnly.MaxValue` back into `MaxTime`. Otherwise a saved show reloads with an end of 23:59:59.9999999 and no longer equals the original. A test should save a show with an end-of-day entry, reload it, and check that the end time is back at 24:00.